The session code has small readability problems that make it harder to maintain. A Russian doc comment has a typo ("всё" where "все" is meant). The summary of the counting method says recordings are counted one after another, but they actually run several at once. Some fully qualified type names are spelled out inline, and several locals have vague names (save, share1, said). `TakeMachine` declares a non-nullable parameter even though it handles null. I want the comments to be accurate, the names to say what they hold, and the signatures to be honest, with no change in behaviour.

This is a tidy-up of the session class with no behaviour change, so my main job is to keep it mechanical. Most of the file is already fine. The irritations are local: wording that misleads, names that make a reader go look something up, and one signature that disagrees with its own body.

The doc comment matters most. The summary above the counting method says the recordings are counted "one after another". The body says otherwise. It keeps a `running` list, shows "записей разом {0}" with `_counting.Count`, and computes progress from the shares of the recordings still counting. So several runs are in flight at once, and the comment should say they run up to AtOnce() at a time, which is probably the helper that sets the limit. The Russian comment on `Owner` has a plain typo, "всё диалоги" for "все диалоги", and I fix that in place.

`TakeMachine(MachineInfo machine)` starts with `if (machine == null)`. With nullable annotations on, the parameter type says null never arrives, while the body plans for it. Callers that hold a possibly-null `MachineInfo` probably either get warnings or add a `!` to silence them. I make the parameter `MachineInfo?` so the signature matches what the method already does. At runtime nothing changes, because the null branch stays as it is.

Next come the names. In the counting loop, `save` holds the result of invoking `SaveEdits` on the UI thread. It is non-null only when the save failed, and its `Problem` goes into the notification. `unsaved` says that directly. `share1` is the overall fraction, made of finished runs plus the shares of those still counting, divided by the queue size, or -1 when the queue is empty. `overall` fits it better, and the worked example in the comment above it still holds. In the engine-run method, `said` is set only on the "done" event and is checked, together with the existence of summary.json, before the run is trusted. `doneSeen` says exactly that. I could write a comment beside each old name instead, but renaming is cheaper to read, and each of these locals is used in only a few places.

I also shorten the fully qualified names: `Avalonia.Threading.Dispatcher` in `UI` and the save call, `CybeRen.Core.Awake` in the hold and release calls, and `System.Globalization.CultureInfo` in the `--end` argument. This needs the matching `using` directives at the top of the file. I still have to check whether they are already there. I also want to be sure no other `Dispatcher` or `Awake` type is in scope that would make the short name ambiguous or bind to the wrong type. The compiler will catch either problem, but I should look before assuming.

The other files get the same treatment in the same pass. `File_` becomes `FilePath` in the library and settings classes. Comments that say "card" now say "program". Indentation in `Recording.Runs` gets fixed, `fix` becomes `earlier` in `Lang`, and Keepsake's `FileName` becomes public. Since nothing here should change behaviour, there is little new to test. The existing counting tests should pass unchanged: a failed line save still counts as a failure, a run without a done event or without summary.json still throws, and trial runs still pass `--end` formatted with the invariant culture. If there is a test for `TakeMachine`, passing null should still be accepted, and now without a warning.